Several test classes each carry their own copy of the code that spawns a registered item prefab into the level and pins it in place. They also repeat the reflection needed to reach the local player's affliction table. Tests should share one helper so these copies stop drifting apart.

The grenade and orb/drone tests each instantiate `StatsManager.instance.itemDictionary[asset].prefab.Prefab` themselves. The orb tests then set `isKinematic` on the Rigidbody by hand to keep an item still. Both the grenade and monster tests read the private static `Until` field of `MonsterAfflictions` through `BindingFlags.NonPublic | BindingFlags.Static`. One copy has null-forgiving operators and the other does not. I'll put both on the shared `Boot` class, which already holds `Level()`. `Spawn` takes an optional `still` flag that makes the body kinematic, and `Afflictions` is a property that returns the dictionary.

Callers keep their own thin wrappers. Grenade tests still call `GetComponent<T>`, and orb tests still toggle the item on and step once. Each wrapper only delegates. `Boot` needs usings for `System.Collections.Generic`, `System.Reflection` and `IncreaseHardMod.Monsters`, and the callers drop theirs. The orb tests' per-test cleanup of spawned objects goes away. That is probably safe only if the level reset in `Boot.Level()` covers it, which I still need to check. The antidote test should pin down that after clearing burning, venom stays blocked while slowed still applies, and then clear the table.